The rebar-collection code in the selection helpers adds each reinforcement to the result list through a redundant double cast, first to Reinforcement and then back to ModelObject. This makes the loops noisy and harder to read. Clean them up so each found rebar is added directly, with unchanged behaviour.

Two loops here collect rebars. One walks a part's children with modelObjectEnumerator and the other walks selectedObjects. Both skip anything that is not a Reinforcement, then add the current item to modelRebars through a (Reinforcement) cast followed by a (ModelObject) cast. The type check has already run by then, so the inner cast cannot fail. The outer cast takes the value back to ModelObject, which is probably what Current already returns and what modelRebars holds. Together they are a round trip with no effect.

I'll pass Current straight to Add in both loops. I'm keeping the "is Reinforcement" filter as it is, because that check is what really decides which objects count as rebars. I'm not switching to an "as Reinforcement" pattern either, since the list stores ModelObject and the typed reference would be thrown away. Nothing outside these loops needs to change. A test should confirm that only Reinforcement objects are returned, from both part children and the current selection, exactly as they are now.